A type description already carries an icon provider, a preferred image size, a full caption and an optional custom paint hook. It offers no way for callers to render itself or to tell whether it fits a cell. So every list, combo or grid that shows type descriptions needs its own drawing code, and those copies look different. Type descriptions should be able to draw themselves into given bounds, honouring the custom paint hook. Callers should also be able to check whether the icon and the full caption fit without being cut off, for example to decide whether a tooltip is needed.

The class today has FullCaption, exposed through ToString, plus IconProvider, PreferredImageSize, GetIcon, CustomPaint and CustomPaintContext. These are only data. Nothing ties them into one rendering. I want a Draw method that takes a DrawTypeDescriptionArgs. If a CustomPaint handler exists and returns true, it has done the drawing and I stop. Otherwise I draw the icon at the left, vertically centred, using PreferredImageSize, followed by a small fixed gap. The caption fills the rest of the width on a single line, vertically centred and trimmed with an ellipsis. I do this inside the class rather than in a helper in each consumer so that the custom paint hook and the icon/caption layout live in one place.

Edge cases. A null args should throw ArgumentNullException rather than fail later with a null reference. The icon is only requested when there is a provider and both dimensions of PreferredImageSize are positive. If GetIcon returns null I still reserve the icon slot, so captions in a list stay aligned. The text width is clamped to zero when the icon already goes past the right edge. A null FullCaption is drawn as an empty string. StringFormat is disposable, so it goes in a using block.

The companion FitsBounds method must use the same layout rule: icon width plus gap when an icon is expected, plus the measured caption width. It must also require that the text height fits. Sharing one gap constant keeps the two methods consistent. Tests should cover these points:
- a CustomPaint handler that returns true suppresses the default drawing;
- the text offset differs with and without an icon;
- FitsBounds returns true at exactly equal width and false one unit below it.

Callers such as the new grid components probably need to be switched over to use this; that still needs a look.